The licence web-service request classes pass backend-internal method identifiers to the service, such as "active.account.ValidateReg" for ValidateRegistration. We want each request to use its own class name as the method name instead, so the names match the class and read consistently across requests.

Both ValidateRegistration constructors pass the same endpoint, the method string "active.account.ValidateReg", a client and null to the base class. That string is a dotted, internal-looking identifier that does not match the class name. The same pattern appears elsewhere: UpdateCheck uses "active.request.BasicLicenseCheck", UpdateRegistration uses "active.register_customer.UpdateCustomer", and InfoCheck uses "Info_Check". The fix is to pass "ValidateRegistration" in both constructors and leave the endpoint URL, the client argument and the encryption and signature flags as they are.

I am keeping a literal string rather than switching to something like nameof or GetType().Name. Deriving the name from the runtime type would silently change it for any subclass, and a plain literal matches how the sibling classes are being changed. The other request classes need the same rename. I should also check whether anything else matches on the old strings, for example a dispatcher or a mock service. A test should build each constructor and assert that the method name reaching the base is exactly "ValidateRegistration".